ForEach over the tiles of a TIFF returns before the per-tile actions finish. The filename overload disposes its reader while callbacks may still be running. Callers also cannot rely on every tile being processed once the call returns. Exceptions thrown inside an action are silently lost, and such an action also leaves the throttle's active count stuck. ForEach should return only after every tile's action has finished, and failures should reach the caller.

Right now ForEach(reader, tileAction) throttles on tasksActive, sleeping for SLEEPYTIME while too many are running. It fires each tile's work with Task.Factory.StartNew and never keeps the returned tasks. So once the loop has queued the last tile, the method returns. The filename overload then leaves its using block and disposes the TiffReader while actions may still be working on their tiles; its own comment admits this. Also, if tileAction throws, Interlocked.Decrement is never reached. The counter stays too high, the throttle can end up sleeping forever, and the exception vanishes into an unobserved task.

I'll keep each started task in a List<Task> and call Task.WaitAll at the end, which blocks until all are done. WaitAll also rethrows task failures, wrapped in an AggregateException, so callers finally see them. The decrement goes in a finally so a failing action still frees its slot. I'm keeping the existing sleep-based throttle and its increment-after-start ordering; the momentary negative count is harmless. The comment on the filename overload needs rewording to match. A test should check that every tile's action has finished before ForEach returns. It should also check that a throwing action surfaces an exception instead of hanging.